Several public names in the Edge installer are misspelled. The unregister namespace is spelled "Unregsiter", the edge-instance unregister service interface is spelled "IUnRegsiterEdgeInstanceService", and the platform classes that set execute permissions are spelled "SetExecPemissions…". These typos leak into DI registrations, constructor parameters and fields. That makes the code harder to search, and it invites new code to copy the wrong spelling. Every one of these names should be spelled correctly, and the installer's behavior should stay exactly as it is.

In the installer's service registration, the unregister namespace is imported under its misspelled name. The interface is registered with TryAddSingleton as IUnRegsiterEdgeInstanceService, mapped to UnregisterEdgeInstanceService. Depending on the platform, ISetFileExecPermissions resolves to either SetExecPemissionsWindows or SetExecPemissionsDebianLinux. Nothing here is broken at runtime. The names are simply wrong, and because they are public types and a namespace, the typo spreads to every consumer.

The fix is a pure rename. The declaring file needs the namespace changed to WELTERIX.JA.Edge.Installer.Unregister and the interface changed to IUnRegisterEdgeInstanceService. The two permission classes become SetExecPermissionsWindows and SetExecPermissionsDebianLinux. UnInstallService's field, its constructor parameter and the call site must follow, and this registration file needs the matching using and type arguments. I'm keeping the odd "UnRegister" capitalization in the interface rather than normalizing it to "Unregister". That spelling matches the existing IUnRegisterService and the UnRegister method, and changing it would widen the rename with no clear benefit. Type-forwarding aliases or [Obsolete] shims would only make sense if these types were consumed outside the solution. That is worth a quick search, but it probably isn't the case.

The ordering of the registrations must not change. TryAddSingleton still has to keep any earlier registration of the interface, as the comment next to it says. Beyond that, I need to grep the whole solution for "Regsiter" and "Pemissions", including tests and any reflection- or string-based lookups, so that nothing is left on the old names. A build proves most of this. A DI test that builds the container and resolves IUnRegisterEdgeInstanceService and ISetFileExecPermissions, then checks the concrete type for the current OS, would pin down the wiring.